The Row and Column layout widgets have renamed their child-spacing parameter from `gap` to `spacing`. `ShipBillEntry` still passes `gap:`, so it no longer compiles against the layout API. The call sites need to use the current name so the ship bill entry builds again and keeps its 4px and 2px spacing.

`ShipBillEntry` builds two layout containers. One is a horizontal `Row` inside the `Tooltip`, with 4f between children. The other is a vertical `Column` listing the stacks plus the "more" caption, with 2f between children. Both pass their spacing through the named argument `gap`. The layout widgets probably now name that parameter `spacing`, so these calls fail to compile. The fix is to rename the argument at each call and keep the values and the other named arguments (alignment, cross-axis alignment, `MainAxisSize.Min`) exactly as they are.

I could add a `gap` alias on the widgets, but that keeps two names for one concept. Renaming at the call sites keeps the API consistent. Other widgets across the project probably pass `gap:` too, and those need the same rename. No new behaviour is involved, so a successful build and unchanged spacing in the rendered entry are enough to confirm the change.